The System Start Sequencer client library should run under Mono on machines without WPF. Today its ping loop in OnRun refers to System.Windows.Application directly, so a program that has no WPF can fail just by reaching that loop. Separately, the client and the service each hard-code the named-pipe endpoint and build the binding on their own. Both sides should take the address and binding from one shared place so they cannot drift apart.

At present OnRun's main loop waits for guiTestingStartDelayMs to run out while guiIsResponsive is set. It then clears the flag, reads System.Windows.Application.Current, and if a Dispatcher exists it queues CompleteTestingStart on it. If not, it restores the flag at once. Because that WPF access sits inside OnRun, the JIT probably has to resolve the WPF assembly when it compiles OnRun, not when the branch runs. Under Mono with no WPF, the whole ping loop would then fail before it starts. My fix is to move the Application and Dispatcher access into a small private method, BeginGuiProbe, that returns true when it has queued the probe and false when there is no Application or Dispatcher. OnRun only calls it and keeps its existing fallback. The helper has to stay a separate method, and it must not be inlined. A lambda or a local check inside OnRun would bring the reference back.

The endpoint construction in the client currently uses DefaultBindings.MakeLargeMessageNetPipeBinding and a literal net.pipe URI. The service host builds the same things separately from its own base-address literal. I'm routing both through SystemStartSequencerAddress: MakeBinding, EndpointAddress and BaseAddress. That way they agree by construction, and the transport can later be chosen per platform in one spot. The service sets the binding name and adds the "pipe" relative endpoint, so EndpointAddress has to match BaseAddress plus "pipe". I still need to check that.

Tests should cover two things. With no Application, BeginGuiProbe returns false and guiIsResponsive is restored. The client's endpoint address should equal the service's base address combined with "pipe".